The contract XML doc comments, starting with the market hub contract, cite internal ADR numbers and section marks such as "ADR-0056 §1". Readers of the contracts can't resolve these, and they clutter the docs. Strip those citations so the comments stand on their own without changing meaning.

MarketHubContract's summaries point at ADR-0056 in the class description and on RegionChanged, and at ADR-0226 on Unwatch. The sentences around those references already say what matters: the hub mirrors the wire's MarketHub.cs, Unwatch fires when ColdTerritoryDropOff lands, and RegionChanged makes the client refetch with no body. So I can drop the parenthetical citations and leave the prose as it is. I won't reword anything or move the remaining dashes, and the constants and their nameof values don't change. Rewording the text or pulling the rationale into the comments would be a bigger edit than this cleanup calls for.

The sibling contracts, SimHubContract, SimOrderKinds and the web records like WebPosition, get the same treatment in the same pass, so the references go away across the board. I'll check that each edited sentence still reads cleanly, with no dangling "twin" or "amended" wording. Internal tags that aren't ADRs, like CF-0102.43 or "decisions §4", probably need a separate judgement call. Nothing here affects runtime, so no tests need to change. A build is enough, since it confirms the doc XML is still well-formed.